The overflow size check never finds the overflow files where file names are case-sensitive. It looks for the group name as written, such as "Fault", but the files are written in lower case, such as "fault". Oversized overflow files should be detected on every file system.

For each event group, the check builds a search pattern from group.ToString() and OVERFLOW_FILE_EXTENSION and passes it to DirectoryInfo.GetFiles. It then compares the size of any match against the limit, which it widens to long first. The access classes probably name the file from the lower-cased group, since the expiry tests expect "general.csv" and "fault.csv". On a case-insensitive file system the mixed-case pattern still matches. On a case-sensitive one, list.Length is 0 for every group, so the size check silently never runs.

The simplest fix is to build the pattern the same way the writers build the name, with group.ToString().ToLowerInvariant(). The invariant culture keeps the result independent of the machine's locale. Listing every file and comparing names without regard to case would also work, but it hides the mismatch instead of matching the writers' convention. The comment describing the pattern needs to say the name is lower case. A test should put a lower-case overflow file over the limit in the overflow folder and confirm that the check picks it up.